In the value converter's prefix branches, the split option pieces sit in a variable named `ss`. Elsewhere the window-placement code uses a bare `t` for the screen work area. These names say nothing to a reader. Give them descriptive names so the code is easier to follow, with behaviour left exactly as it is.

In the converter, the branch that handles a prefix five characters long and the "color_" branch both cast the value to bool. Each takes the parameter text after its prefix and splits it on '-' into a variable called `ss`. It then picks the first piece when the value is true and the second when it is false. The color branch passes that piece through `UIHelper.ConvertFrom0x16` into a SolidColorBrush. `ss` tells nothing about what it holds, so I am renaming it to `options`. That name matches the existing comment, which describes two options separated by '-', true option first. Likewise, in `Init`, `t` holds `SystemParameters.WorkArea`, so `workArea` is the obvious name.

This is a pure rename of locals. The substring offsets, indexing, casts and placement arithmetic stay the same. Because each name is local to its block, nothing outside needs touching. A parameter with no '-' still throws on `options[1]` when the value is false, as before; I am not changing that here. Existing converter and layout behaviour should be unchanged, so any current tests simply need to keep passing.